The end-of-class test is meant to prove that a second end-class request for the same class bag and class, made within its interval, is not sent at all. Today it only checks this after the first request has gone out and been answered, so the check can be flaky.

Today the test builds the end-class request with EndClassFlyweight.GetFlyweight(begin.data.classBag, "12"), sends it straight through Session.Reply and checks that the RetEndClass duration is at least 0. Only after that full round trip does it ask for the same flyweight again and expect null. The comment says this holds "within its interval". If that interval is time-based, the round trip uses part of it, so the check probably depends on how long the reply takes. It may also be affected by whatever completing the send does to the guard.

I will keep the first request in a ProtocolEndClass local and assert the duplicate returns null right after it. Then I send the kept request and check the duration as before. This pins the suppression to the moment the first request is handed out and still covers the real end-class reply. Nothing else in the test needs to move. The score assertions before it stay as they are.